The OptiHomerunCmd command class is split across several partial files, but the top of its main file mixes shared run state with logic. That state includes the selected strings, the inverter dictionary, the panel-group outline data, the single-inverter filter, the inverter position memo, the trunk layer name and the utility-preview guide and merge tolerances. I want this state declared in one dedicated place so each partial file is easier to read and maintain, with no change in behavior.

Right now the head of this partial file declares three utility-preview constants (guide max distance 20000.0, guide min length 100.0, merge endpoint tolerance 12.0), the working collections mSelectedStrings, mInverterDictionary, mGroupPolylinePanelGroupDataDictionary and mPanelGroupOutlines, the optional mSingleInverterNumber filter, mInverterPositionMemo, and mTrunkLayerName defaulting to AppConstants.HomeRunsTrunkLayer. Since the class is partial, any of its files can reach these members. Keeping them here forces anyone reading the other partials, such as the utility-scale direct homerun code that clears the memo, to jump back to this file to find the state.

I plan to move these declarations unchanged into a separate partial file that holds only command state. Names, types, initial values and the existing comments stay the same, so no call site changes. I leave mNearestInverterFallbackCount and its explanatory comment here because they belong to the fallback logic in this file. The main risk is a member declared twice, or dropped, across the partials. The build will catch either, and I also need to check that every value matches exactly, especially the constants and the trunk layer default. A plain run of the command that compares the homerun output before and after the move should show no difference.